When label printing fails, nothing tells the user: the error is silently discarded, so a print job can fail with no sign at all. The user should see a message explaining that printing failed, including the reason. Separately, the label preview drawing leaks graphics objects on every repaint and should release them.

Right now the call to printDocument1.Print() sits inside a bare catch with an empty body. Any exception — a missing printer, a driver error, a cancelled spooler job — is thrown away, and the user just sees nothing print. I want to catch Exception explicitly and show a MessageBox with a Japanese "印刷に失敗しました。" line followed by ex.Message, so the user learns both that printing failed and why. I am not rethrowing. A dialog matches how a desktop form would report this, and it avoids crashing the form over a printer problem.

While I'm in this class, the paint routine creates a white SolidBrush for FillRectangle and a blue brush wrapped in a new Pen for DrawRectangle, and it never disposes either. GDI objects created on every draw leak handles. I'll dispose WBrush right after the fill, keep the Pen in a local so I can dispose it, then dispose NBrush. A using block would also work. Calling Dispose directly keeps the edit small and matches the surrounding style.